The platform's namespaces have moved from the _3S.ElreVia root to PELTELOR.ElreVia. This file still imports the old _3S.ElreVia.Core and DeviceObject namespaces, so it no longer resolves the platform types. It needs to compile against the renamed platform again.

This file pulls in platform types through using directives rooted at _3S.ElreVia: Core, ComponentManagement, ComponentModel, Objects, Online, Projects, LanguageModel, and DeviceObject. The platform now exposes the same namespaces under PELTELOR.ElreVia. The old directives therefore point at namespaces that probably no longer exist, and any identifier they supplied stops resolving. The sibling files are being moved the same way, and some of them declare their own namespace under PELTELOR.ElreVia.ScriptDriverDeviceObject. So the fix is a rename of the root prefix, not a rework.

The suffix of each namespace stays as it is. I am only swapping _3S for PELTELOR. The non-platform usings stay as they are, including CdsObjectsHelper, NextoVickie, Protocols.PreventModification and Evsatro.DiagramEditor. I still need to check this file's body for fully qualified _3S.ElreVia references, because several other files use fully qualified names and casts. The real test is that the solution builds with no remaining _3S.ElreVia references anywhere.